The automatic project setup leaves the assigned accelerations on the base nodes and the absorbing boundaries without tributary lengths. The base's length should be shared among the accelerated nodes, so their tributary lengths sum to the base length. Every absorbing-boundary entry should also get a positive tributary length. Otherwise the generated model applies its loads wrongly.

Right now Form_ProgettoAutomatico fills accelerazioniAssegnate with one AccelerazioneAssegnata per node in punti1PerimetroLittle. It fills contorniSmorzanti with one ContornoSmorzante per node in punti2PerimetroLittle. Nothing afterward gives those entries a tributary length. The manual path probably recomputes tributary lengths when the user edits these lists, but the automatic project skips that step. So every entry keeps whatever default it starts with.

I'd rather not compute lengths inline inside these loops. The form probably already has recalculation routines, RicalcolaTributaryLengthAccelerazioni and RicalcolaTributaryLengthContorniSmorzanti, and I'll reuse them: one call right after each collection is built, before moving on to displacements and gravity flags. I still need to check that these routines read the node coordinates through NodeId and cope with end nodes. End nodes should get half-spans so the total matches the base length. The test should pin two things. The accelerations' TributaryLength values sum to the base length, 20 in the fixture, within a small tolerance. Every contorno gets a TributaryLength greater than zero.